In MoveTo on the Movement component, every direction case reads _myTransform.eulerAngles twice, once for x and once for z, to build the target rotation. The same expression repeats across all eight direction cases, which makes the method noisy and hard to scan. Each access also goes back to the transform and converts the rotation to Euler angles again. I want the method tidied so the current rotation is read once per call and each case only states what differs, its direction and target yaw. Movement and turning behaviour must stay exactly as it is.

Today MoveTo switches on the pressed ButtonsHandler.Buttons value. For each of Up, Down, Right, Left and the four diagonals it sets _dir to a fixed vector. It sets _targetRotate to a Vector3 that keeps the transform's current x and z Euler angles and replaces y with a fixed yaw: 0, 180, 90, 270, 45, 315, 135 or 225. Each case builds that vector by reading _myTransform.eulerAngles twice. The property is computed from the transform's stored rotation each time it is read, so it returns a fresh copy on every access. The cost is small, but the repetition hides the one thing each case actually varies, the yaw.

My plan is to read the angles into a local, currentRotate, once at the top of MoveTo before the switch, and build every target from currentRotate.x and currentRotate.z. Nothing between the start of the method and the switch changes the transform, so the value is the same one each case read before. Behaviour is unchanged. I thought about going further and folding the whole table into a lookup from button to direction and yaw, or a shared helper. That would change more of the method than this cleanup calls for. The switch also goes on to handle Use and probably other buttons with different logic, so I leave its shape alone.

One edge case is the Use case and anything after it. For those buttons the local is computed but may never be read. That is harmless: it is one read of a property the diagonal and cardinal cases were already reading twice. I have to make sure currentRotate doesn't clash with any name already declared further down in the switch. C# would reject a duplicate local in the same scope, so the compiler will catch it if it happens. No other code needs to change, and the fields _dir and _targetRotate stay as they are.

For testing, a play-mode or edit-mode check should set the transform to a known rotation with non-zero x and z. It should then call MoveTo with each of the eight direction buttons and assert two things: _targetRotate keeps those x and z values with the expected yaw, and _dir matches the expected vector. That pins down that the cleanup did not alter any mapping.